The party inviting list's guild tab has no test. Nothing checks that, when a character opens the window to invite people, the guild tab shows only that character's guild mates, leaves out the character and anyone outside the guild, shows each row under the mate's name, and hides the "no data" label when there are entries. A regression here would go unnoticed.

The dungeon tests already cover lobby membership and refused invitations in the C5 area, but not the guild-mates source for the inviting list. I want a test that enters a character, creates one account that joins the character's guild and one that stays outside, then builds a PartyInvitingListWindow. Joining is set up by hand under the Game.Accounts lock: I add the mate's Uid to the guild's Members and set the mate's Guild, using Game.GuildOf(me). That probably matches how the server side records membership, but it still needs a look.

The row label comes from the item prefab, so before the window fills I build a UISysFontLabel under the prefab's playerButton. The list fills over frames, so I wait with Frames until the grid holds exactly one PartyInvitingListItem whose label reads "Mate". Requiring exactly one row rules out both the character itself and the outsider. Then I check that noDataLabel is inactive. The test relies on the guild tab being the one shown by default, which I should confirm.